When a chain of tiles is rejected and the 10-point penalty applies, the highlighted tiles should return to their normal colour. Today that reset colour is copied from whichever tile was spawned most recently. It should always be the tile template's default colour.

Right now `mTileColor` gets overwritten every time the spawn loop instantiates a tile, with the `Image` colour of that new instance. The failed-chain branch, which calls `AddScore(-10)`, then repaints every tile in `mChain` with that cached value. So the reset colour depends on the state of the last spawned object. It also relies on the field having been set at all before the first reset. If anything touches a tile's colour near spawn time, or if spawning later changes, the reset picks up the wrong colour.

The canonical default already lives on `mTilePrefab`'s `Image`. I'll read it straight from there at reset time and drop the cached field and its assignment in the spawn loop. Caching the prefab colour once at startup would also work, but that keeps extra state for no real gain. I should probably check that nothing else in the class reads `mTileColor`. A test should highlight a chain, trigger the failed branch, and assert each tile's colour equals the prefab's `Image` colour.